The section-plane placement code wraps coordinates that are probably already doubles in explicit double casts, both in the strike calculation and when storing the node's transform. This clutters the arithmetic and suggests a precision concern that likely does not exist. It should read cleanly, with placement results exactly as before.

The code builds each section plane node from two projected points. It takes the strike as the Atan2 of the segment's Y and X differences minus a quarter turn, then stores proj_pos.X, proj_pos.Y and the constrained strike in transform_data. Every coordinate except those of proj_pos_one is cast to double first. The same redundant-cast pattern appears in the closest-approach dot products elsewhere, which use devDept Point3D values, and those are cleaned up alongside this. I am removing the casts rather than adding a helper, because the cast is the noise. Before I do, I still need to confirm that the X and Y of proj_pos_one, proj_pos_two and proj_pos are doubles. If they were float, dropping the cast would move the subtraction into float precision, and the tuple elements would no longer be doubles.

If the types are double, behaviour does not change. The comment notes that the screen-space branches recompute strike, and that logic stays as it is. A test should place a section from a fixed pair of points, with and without the multi-plane action enabled. It should check that transform_data's position and constrained strike match the values from the old code exactly.